The scene setup builds two pieces of game data in code instead of reading them as assets. The tutorial script is a one-step LcMstTutorial assembled in HomeSocial. The unit defense curve is a UnitConfig instance filled with literal numbers. Both now exist as assets under src/Resources (Tutorial/TutorialData and Config/UnitConfig). The scenes should use those assets so there is one place to look for and edit this data.

Right now the home scene sets the TutorialController's m_TutorialData to HomeSocial.Tutorial(). That method creates an LcMstTutorial with one record, "MyRoomInitializer/Initialize", whose single step calls SetProgress when QuestCleared10001=1. The comment on it says its asset is not in the tree. The game scene works the same way for defense: it creates a UnitConfig and sets the avatar, global and guardband curve fields to 1, 100 and 1, which the comment describes as avatar defense × (level / 100 + 1). With the assets now in src/Resources, I can swap both for Resources.Load calls, "Tutorial/TutorialData" and "Config/UnitConfig". HomeSocial.Tutorial then has no callers and should be deleted. I could leave the builders in place as a fallback if the load returns null, but that keeps two sources of truth, and a missing asset should fail loudly, not quietly run different data.

The tutorial load goes through Set, a reflection setter, so the untyped Object that comes back is fine there. m_UnitConfig is a typed field, so that load needs a cast to UnitConfig. A wrong asset type would throw at the cast, while a missing asset would just leave null. The assets need to hold the same values the code used to build, or the tutorial progress and defense math will shift. A test should load both assets and check the tutorial step's function and condition and the three curve values, then confirm a level-100 avatar still ends up with twice its defense.